In the client core code, short `Common.` references to the shared Fenmetor.BribeTec.Common library depend on relative namespace lookup. They can bind to the wrong namespace or fail to compile once a nearer namespace named `Common` is in reach. Every such reference should point clearly at the shared library, with no change in behaviour.

Today this view model names its types through a relative `Common.` prefix. Examples are `Common.Telemetry.ITelemetryService` in the constructor and `Common.Data.Service.ExtendedData` where the extended-data list is built. Inside `Fenmetor.BribeTec.Client.Core.ViewModels.BusinessLounge`, C# resolves `Common` by walking outward through the enclosing namespaces. The first one that contains a `Common` wins. That lookup is fragile. If a `Common` namespace exists or appears under `Client` or `Core`, it probably shadows `Fenmetor.BribeTec.Common`, and these names stop resolving.

I will write the full `Fenmetor.BribeTec.Common...` path. That matches the existing `using Fenmetor.BribeTec.Common.Data;` seen elsewhere in the project and reads more plainly than `global::` or a using alias. The same fix has to go into every file in Client.Core that uses the relative form: using directives, inline type names and enum values alike. The bare `using Common;` lines that remain still need a look. No runtime behaviour should change. The real check is a clean build, and the existing tests should still pass with nothing else changed.